In Guillition (and the other classic modes), the game-over screen can open twice. Pausing the app during the countdown and then lifting the finger both end the round, and each opens its own window. Only one game-over window should ever appear, so that the player gets a single, working menu.

Right now gameOver and the blood coroutine both guard with GameObject.Find("ClassicGameOver")==null before calling showgameOverScreen or gameOver. The sibling modes spawn their window from "Prefabs/UI/gameOver_Ios". If that is also the window spawned here, its instance is named gameOver_Ios, and the guard never finds anything. So when two paths reach game over, each one spawns a window. Pausing during the countdown schedules game over, and lifting the finger ends the round first. The fix is to search for the name the window actually has. I could track a bool flag instead. But every mode uses the same Find-by-name check, so keeping that pattern consistent is simpler. I also need to update the comment that mentions the old name.

The same wrong name appears in Saw, Transformer, Survival, WrecklessMode, RapidForce and BeaKiller, so they all change together. Whether the spawned instance really ends up named "gameOver_Ios", with no "(Clone)" suffix, depends on SpawnUIWindowFromResources, and that still needs a look. A test for Guillition and Saw should do: finger down, wait, pause, resume, lift. It should then assert that exactly one gameOver_Ios window is open and that its menu button returns to MainMenu without exceptions.